The overlay windows and the main window hook hard-code Win32 extended-style and SetWindowPos flag values as bare hex numbers, such as 0x08000000, 0x20, 0x0020 and -20. Some carry trailing comments and some carry none. This makes it hard to see which styles each window gets, and it is easy to get one wrong. The same values should be written with readable names wherever they are used. Behaviour must stay exactly the same.

Right now MainHwndHook reacts to WM_STYLECHANGING only when wParam equals -20, which is the extended-style index. It then ORs 0x08000000, 0x00080000 and 0x00000020 into StyleNew, and only a trailing comment says what they mean. The full-screen detection loop skips windows whose exStyle has 0x20 set, and a comment marks that as WS_EX_TRANSPARENT. The overlay windows OR in 0x08000000 | 0x00000080 | 0x00000020 with no explanation, and they pass 0x0020 | 0x0040 to SetWindowPos. The values are correct, but nothing ties them to their meaning, and the same constants repeat across files.

The User32 class already has named members like GWL_EXSTYLE, SWP_NOMOVE and SWP_NOACTIVATE, so the cleanest fix is to use named User32 members everywhere. That means GWL_EXSTYLE in place of -20, plus WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, SWP_FRAMECHANGED and SWP_SHOWWINDOW. Any of these User32 doesn't define yet probably need adding with the standard values. I'll leave WS_EX_LAYERED as a literal with an inline name comment rather than widen User32 for one use. I could have put local consts in each window, but that repeats the problem across files. While I'm in the overlay windows I'll also rename the odd local wndHelper_1 to wndHelper.

The main edge case is types. wParam.ToInt64() is compared with GWL_EXSTYLE, so that comparison still works as long as the constant keeps the value -20. StyleNew and exStyle are ORed with the flags, so the constants' types probably need to convert implicitly to those fields' types, or the build will fail. A check should confirm the final style bits and SWP flags are identical: the hook still forces no-activate, layered and transparent, and the detection loop still skips click-through windows.